The front desk main window still shows every prompt through its own control-level message box: "select a wristband first", deposit and locker errors, the staff clock on/off questions and the exit confirmations. Other screens are moving to one shared way of showing messages. This window should do the same, so that prompts look and behave alike across the application and the old dependency can go away. The wording, titles and kind of each prompt must not change. Confirm and question dialogs must still decide exactly as they do now, including whether closing the window is cancelled.

Today this window calls PublicControls.ZenrarenMessageBox directly in about two dozen places. Most calls are plain Show with a Chinese message and the caption "提示". One is ShowWarning, for a wristband type that does not allow consumption. The ShowConfirm calls guard the two exit buttons and the window Closing handler. The ShowQuestion calls ask whether a staff member should clock on or clock off. Three of the other changed files are doing the same migration: they replace CalneZa, ZenrarenMsgBoxPlay and Common variants of the message box with MessageBoxHelper. This window is one of the remaining call sites.

The need is consistency, not a fault in any single prompt. While several message box implementations coexist, prompts differ in look and in modality, and each screen keeps its own UI-library dependency. I am routing every call through MessageBoxHelper. I keep the method shape of each call: Show, ShowWarning, ShowConfirm and ShowQuestion. That way each prompt keeps its kind and icon, and I do not fold everything into one generic Show with MessageBoxButton arguments. Another file uses that generic form with OKCancel. I could do the same here, but it would turn every confirm into an explicit button-and-result check. That adds code and risks flipping a condition for no benefit.

What matters most is the boolean call sites. In the Closing handler the check is negated. If the user does not confirm, e.Cancel is set to true and the handler returns. So MessageBoxHelper.ShowConfirm has to return true only on confirmation, the same as the old one. Otherwise the window would close on cancel or refuse to close on OK. The two exit-button branches and the clock on/off questions depend on the same true-means-yes contract. I still need to check that the helper's ShowConfirm and ShowQuestion really return bool with that meaning. I also need to check that ShowWarning exists with the same two-string signature. Message texts stay byte-for-byte the same, including dynamic ones such as strHandClearBillMessage, saveFuwumeiyongFlag and msg; the last two are shown on both success and failure.

I am also adding a using alias that binds CommonFunction to VeltaVia.Modules.Common.CommonFunction. This is probably needed because the namespace that brings MessageBoxHelper into scope, or one of the other usings, makes the bare CommonFunction name ambiguous. I should confirm that by building rather than assume it. If there is no ambiguity, the alias costs nothing.

Edge cases. Several prompts are followed by a return, and some of them clear PublicVariables.LastLockUniqueCode before showing. That ordering stays as it is. I also need to see whether MessageBoxHelper chooses an owner window differently, for example PublicVariables.CurrentWindow. This window is often the main window, so a modal with the wrong owner could sit behind it. Beyond that, the rest of the project may still reference PublicControls.ZenrarenMessageBox. Those call sites need a separate look before the old control can be removed.

Tests should check a few things. Cancelling the close confirmation keeps the window open, and confirming proceeds to logout and exit. Answering no to the clock-on or clock-off question does not call StaffSwipeClockManager. Each "请先选择手牌！" path still shows its prompt and returns without opening any operation window. The consumption-blocked path still shows a warning rather than an information box.